The cast-spawned object in QuavaVan comes out at the wrong size when its prototype sits under a scaled parent. Its size should follow the cast depth as a true on-screen scale, so objects further back look consistently smaller whatever their hierarchy.

The code currently takes prototypeObjA's transform, sets its face angle, moves it to posCast, and then sizes it with SetLocalScale using posCast.z times LevelConstants.COORD_SCALE_DISTANCE_TO_LEVEL_SCALE_MAGIC. A local scale gets multiplied by whatever scale the parent carries, so the depth-based size is only right when the parent is unscaled. I'll switch to SetScale. This probably targets the resulting world scale, but I still need to check that extension's implementation to be sure.

The next line mirrors the object for a cast that is not left-facing by negating localScale.z. It reads localScale after the new call, so it will negate whatever local value SetScale leaves behind, and the mirroring still works. DropWeapon and the FollowObjectAddMask call after that keep using the object's position, which this change does not touch.

I should check other call sites that size cast objects, in case they have the same mismatch. A test should spawn under a scaled parent and confirm the resulting world scale equals the depth formula. It should also confirm that the z sign still flips when castIsLeft is false.